The report tests read text out of the viewer control instead of the PDF the report actually prints. The tests should check the printed output, for every page with Print All Pages or for one page with Print This Page. PdfText therefore has to wait until the PDF holds the expected number of pages, not just the first one the printer finishes.

Today PdfText looks in the HOME PDF folder, up to 150 times with a 200 ms sleep between tries. It runs pdftotext -layout on each file and returns the first text that contains the marker, deleting that file as it goes. That is enough for a one-page check. But the printer writes the file a few seconds after the print starts, so a multi-page report can be caught part-written. The marker "Page: " shows up on page one while later pages are still missing. The new report tests need a whole print. I will add an optional page count and accept a text only when its form-feed count is at least that many. The default of 0 keeps current callers working as before.

I also stop deleting the file, because a later call in the same test may need to read it again. Since `since` already filters out older files, this probably does no harm. It still needs a look.

The tests pass PScroll.Maximum for Print All Pages, so that count has to be right. The Reservations Report now bumps PScroll.Maximum on each new performance page. A test should show that a two-page report comes back with both pages.